The order-line details dialog (FmZamowieniaPozSzczegoly) has a few names and expressions that mislead readers. The online-supplier price helper has a plural name but returns one price. Its local variable is called "articles" though it holds one article's state. The form's KeyDown handler is named after a different form. Several decimal casts and parentheses add noise without doing anything. I'd like this cleaned up so the names say what the code does and the redundant noise is gone. Behaviour must not change: prices, the confirmed-quantity limit, pack rounding and the Enter-to-save key must all work as before.

The online price path works like this. When the "DostawcyOnline" module is loaded and the order has an online supplier with a non-zero InterfejsId, the purchase price box is filled from GetOnlineProviderPrices. That method calls GetSupplierArticleState for one supplier and one article. It returns the parsed price when info is "OK" and the price parses. Otherwise it returns the article's last purchase price for its current warehouse. The result is a single decimal, but the plural method name and the local name "articles" suggest a collection. I'll rename them to GetOnlineProviderPrice and articleState and update the one call site in the constructor. Because the method is private, that call site should be the only caller, though a quick search is cheap.

Inside that condition, the second `?.` on the price access does nothing. The `&&` only evaluates the TryParse call when articleState?.info equals "OK", and that comparison is false when articleState is null. So I can read articleState.price directly. The null check stays on the first access, so a null reply from the service still falls back to CenaZakupuOstatnia.

The KeyDown handler is called FmZamowienieSzczegoly_KeyDown, but the form is FmZamowieniaPozSzczegoly, as its Name property in InitializeComponent says. A wrong form name in a handler suggests copied code and makes searching harder. I'll rename it and change the KeyEventHandler subscription in InitializeComponent in the same edit. Otherwise the build breaks, or Enter silently stops saving if the subscription were lost. The designer file may regenerate this line later, so it has to match the method name exactly.

The casts are redundant. edIlZamawiana is a NumericUpDown, and its Value is already decimal, so the (decimal) casts in the Math.Max call, the `> 0` check and the argument to WyrownanieDoOpakowania change nothing. PozycjaZamowienia.IloscZamowiona is assigned straight to edIlPotwierdzona.Value, so it is decimal or implicitly convertible to it. Math.Max with a decimal first argument should still bind to the decimal overload. I'll still check the property's type to make sure the overload doesn't change. Decimal.Parse already returns decimal, so that cast in ZwrocCeneZakupu goes too. The parentheses around wyrownanie in the last return of WyrownanieDoOpakowania are purely cosmetic. I'm keeping the order of setting Maximum before Value, since the comment explains that NumericUpDown throws otherwise.

I considered a broader tidy-up of this form, such as renaming Polish identifiers or reworking the pack rounding. I'm leaving that alone. That logic has real behaviour, and mixing renames with logic changes would make this hard to review. Everything here should compile to the same behaviour, apart from the method and handler names.

To verify, a test or manual check should cover several things. With the online module active, an "OK" reply with a parseable price fills the price box with that value. A non-"OK" reply, an unparseable price or a null state falls back to the last purchase price. Opening an existing line where the confirmed quantity is larger than the ordered quantity must not throw. Pressing Enter outside the notes box still triggers save, while Enter inside the notes box does not. Pack rounding still adjusts the ordered quantity before the dialog closes with OK.